Two problems in the oil task screens. The "export all" data re-queries the service with the current condition instead of using what the grid already holds. The edit form also closes with OK even when saving fails. Export should match the grid, and a failed save should keep the form open.

When the export-all data is prepared, winGridView1.AllToExport is filled by calling CallerFactory<IOilTaskService>.Instance.FindToDataTable with the condition string from GetConditionSql. That is a second round trip. It may also not match what the user is actually looking at. I want the export to reflect the grid, so I take winGridView1.DataSource as a DataTable. One edge case: if the data source is not a DataTable, the cast yields null. I need to check how the grid is bound to be sure this holds. sCondition is probably unused afterwards.

In the save handler, the failure branch shows "保存失败" through MessageDxUtil.ShowTips and then falls through. It sets DialogResult to OK and calls Close. The caller therefore likely refreshes as if the save succeeded, and the user loses their input. Returning right after the tip fixes this and keeps the form open. A test should confirm that a failed save leaves DialogResult unset and the form open, and that a successful save still closes with OK.